Two gameplay bugs need fixing, with tests that guard against them. First, the daily gold bonus is lost if the player relaunches on the same day before collecting it. The bonus should stay pending until it is actually paid. Second, the "+ N" ball pickup label is correct on the first pickup but drifts from the real number of balls gained over later turns. It should always match.

On every launch after the first one of a day, Global currently writes DailyGold false. The boot test locks that in: it sets RemainAD to 2, boots, and asserts DailyGold is false. Once the else branch stops clearing the flag, a same-day boot leaves any unpaid bonus in place, so the assertion flips to true. RemainAD should still read back as 2. Ball currently decides bCreated by checking GameEngine.Balls.Count == 0. That probably miscounts once balls are added to the list before the check runs, so later pickups are reported wrongly. Comparing Balls[0] to this ties the check to the first ball itself.

The existing pickup test stops after turn 2, where "+ 1" and "x 2" are already right. I want it to keep shooting at the first active Ball_Item through turns 3 to 8. Before each shot I hide Label_GetBall. After the turn I read its text, or treat it as "+ 0" if it never showed, and assert it equals the real change in GameEngine.Balls.Count. Hiding the label first matters, because otherwise a stale label from the previous turn would hide a missing update. I also extend the block-row loop from 6 to 8 turns so it runs over the same longer stretch of play.